The collision handler in the player class holds the rider's parent motorcycle controller in a local variable called `componentInParent`. The name says how the object was found, not what it is. That makes the crash sequence hard to follow: destroying the hand, foot and hip objects, freeing the bike's rigidbody constraints, and playing the crash sounds all go through it. The variable should have a name that says plainly it is the motorcycle controller, so anyone reading the crash logic sees at once which object each step acts on. Runtime behaviour must stay exactly the same.

When the player hits something that ends the run, the handler first sets `GameManager.instance.isCompleted`. It then calls `GetComponentInParent<Motorcycle_Controller>()` on its own transform and stores the result in `componentInParent`. It uses that local roughly two dozen times. In a first try block it destroys `leftHand`, `rightHand`, `leftFoot`, `rightFoot` and `hips` whenever they are non-null, which lets the ragdoll drop free. In a second try block it turns collisions between the Motorcycle and Ragdoll layers back on and sets constraints to `RigidbodyConstraints.None` on `body`, `frontFork`, `frontWheel`, `rearFork` and `rearWheel`. After both blocks it fetches the `BodyTrigger` among the controller's children and plays `bonesCrackSC`, `hitSC` and `oohCrowdSC`.

Nothing here is broken in terms of what executes. The trouble is readability. `componentInParent` is a generic label that describes the lookup call, not the object's role. With the same name on every line, a reader has to jump back to the declaration to remember it is the bike. The comments already talk about "the bike" and "the rider", so the code and its explanation don't match.

I'm going with `motorcycle`. It is short, matches the `Motorcycle_Controller` type and the "Motorcycle" layer name, and reads well in expressions such as `motorcycle.frontWheel.constraints` or `motorcycle.GetComponentInChildren<BodyTrigger>()`. I thought about `controller` or `bikeController`. `controller` could be confused with the static members on `Motorcycle_Controller`, like `isControllable` and `crashed`, that the same block sets. `bikeController` would bring in a second word, "bike", next to the type's "Motorcycle". I'm not pulling the sound calls into a helper or caching the `BodyTrigger` lookup either. Either one would change the structure and muddy a change that should be just a name.

The rename has to be complete and consistent inside this method. Every use is in the same scope: the declaration, both try blocks and the three sound calls after them. I need to make sure no use is left behind, because a missed one would fail to compile rather than misbehave quietly. No other member in this scope is called `motorcycle`, so nothing is shadowed. The static accesses through the `Motorcycle_Controller` type name stay as they are, because they don't touch the local. The surrounding comments keep their current wording. The one that warns about throwing at the sound calls still describes the code correctly after the rename.

The same kind of tidy-up goes elsewhere in this pass. The doubled-cash handler in `GameManager` gets its parsed `num` renamed to `coins`, also without any change to what it computes. Keeping these renames together and free of logic changes makes them easy to review. I'm not going to look for other call sites in the project, since a method-local name can't be referenced outside the method.

Automated tests can't easily verify a rename of this kind beyond a clean build. The useful check is that the crash sequence is unchanged. A test should confirm that a crash with a fully set-up rider still destroys the five limb objects, frees all five rigidbodies, sets `isControllable` to false and `crashed` to true, and plays the three `BodyTrigger` sounds, just as before.